The view report lists the renderers near the player's car, but it does not say what image each one displays. Because of this, tests of the cross-promotion billboards can only check which ad is up by reaching into CartelerasManager's private material and comparing texture widths. The report should name the image a renderer's material shows, for example a billboard's banner, so tests can assert on what is on screen instead of on internal fields.

Right now View() collects every enabled renderer that is not under a "Gui" root and has no TextMesh. It drops any whose color has zero alpha, taking the color from a SpriteRenderer or otherwise from r.material.color, then keeps those within 100 m of the car, nearest first, at most 12. Each line gives the path, the distance and the x/z position, and nothing about the texture. Reading r.material is a problem in its own right. It instantiates a per-renderer copy, so billboards that share the manager's material would stop sharing it, and later swaps of the banner would not reach them. It also throws when a renderer has no material. I'll switch to r.sharedMaterial, treat a missing material as white so the renderer still counts as lit, and read mainTexture from the same shared material. When there is a texture I append " shows " plus its name, and I add nothing when there isn't one.

This is why the billboard builder should give each board a MeshRenderer whose sharedMaterial is the manager's _material, the way the scene wires it. The old touch shim and CrossPromotionController probably go away with it. Tests can then assert that the line containing "(-12; 150) shows a.png" turns into "shows b.png" after stepping the engine, and that the default case shows _defaultImage. Texture names have to be meaningful for this to work, so the fixture textures probably need names set, and that still needs a look.